The web-order save routine that writes the order header, its item lines and its cost-centre rows carries a header-success flag that is misleading. Its comment says it stops details from being stored when the header fails, but a failing header already returns at once, and the only place that clears the flag returns straight after. The extra checks and nesting make the loop harder to read and suggest a control path that never runs. I want this logic simplified so the loop reads as it behaves, with no change to what is saved, committed or returned.

Right now the method declares a local bHeaderClear set to true and checks it twice. The outer check sits on each table, alongside the Rows.Count > 0 test. The inner check wraps the whole per-row switch. The switch handles three tables. Table 0 saves the header and keeps the returned primary id in stringID. Table 1 stamps each item row's transaction_id with that id and saves it. Table 2 does the same for cost-centre rows. Every branch returns early when stringStatus is not "SUCCESS".

The flag is cleared in exactly one place: the cost-centre case, when stringCommandResult is not "SUCCESS". That same block then copies the result text into stringStatus and returns. No later row or table is ever read with the flag false, so both checks are always true whenever they are evaluated. The declaration comment says the flag avoids storing details when the header is not a success. That is not how header failure is handled, because case 0 returns directly on a bad status. The comment above the inner check admits the check can only matter after a table-2 row, and then it never runs at all. The flag is dead code with comments that point the reader somewhere the code does not go.

I could make the flag do real work instead, for example by setting it and breaking out rather than returning. That would change behaviour, because execution would fall through toward whatever follows the loops, which probably includes the Commit. The existing cost-centre comment says the method returns the result text before Commit so nothing saved so far is committed, and I want to keep that. So the early return stays as the only exit. I am removing the flag, its assignment, both conditions that test it, and the extra block and indentation the inner check forced on the switch. The switch bodies keep the same calls, assignments and returns. I keep the explanatory comments on case 2 because they still describe what happens.

Edge cases stay as they are. A table with no rows is still skipped by the row-count test alone. If table 0 is empty or comes later, stringID holds whatever it held before, as it does today, and that is not something I am touching here. In the cost-centre path, a SaveData that reports stringStatus "SUCCESS" but returns a different command result still returns that result text as the status. stringOutputResult is still initialised before the loop, so the CS0177 concern in the comment still holds.

Nothing else should need to change. bHeaderClear is a local, so any stray reference I miss will fail to compile, and I will check the rest of the method for one. The bClearDataset flag nearby is separate and stays.

A test should pin down that behaviour is unchanged on three paths. First, a header save with a non-success status returns that status and saves no lines. Second, a cost-centre save whose command result is not "SUCCESS" returns that exact text as the status, no later rows are processed, and the transaction is not committed. Third, when every table succeeds, each item and cost-centre row carries the header's primary id in transaction_id and the method reaches its normal completion.